The shapefile writing code is full of casts that convert values to the type they probably already have, such as an int cast on a loop variable declared int. This clutters the serialization routines. They should read cleanly while producing exactly the same bytes on disk.

The record header's Write passes Offset and ContentLength through an int cast before calling HostToNetworkOrder. The shape writer casts Parts.Count, Points.Count, each Part and each point's X and Y before handing them to BinaryWriter. Part is already declared int in its foreach, and Count is int, so those casts do nothing. I plan to drop all of them rather than add more explicit typing, because the overload picked should stay the same.

The risk is overload resolution. BinaryWriter.Write and HostToNetworkOrder both have per-type overloads. If Offset or ContentLength were long, or X and Y were float, removing a cast would silently change the field width and corrupt the file. So I still need to confirm that Offset and ContentLength are int and that Point's X and Y are double. A test should write a known polygon and its index record and compare the output byte for byte, including the big-endian header fields.